Field ids in the generated message classes are handled inconsistently. The lookup methods take a signed `int` field id, but every field definition built here has to cast that id to unsigned or write it as an unsigned literal. That makes these classes noisy, out of step with the rest of the message contract code, and awkward to compare or pass ids through. Field definitions should carry the same signed integer id that callers use everywhere else. Every existing field must keep its current name, type, id value, repeated flag and other flag.

Each message class here exposes field metadata in two places. The first is a lookup keyed by `fieldId`, which switches on `fieldId % 10` and then compares exact ids. The second is `getAllFields`, which builds the full list. Both build `Fdef` instances. The lookup receives `fieldId` as an `int`, as `getFieldAttribute` also does, but it passes `(uint)fieldId` into `Fdef`. `getAllFields` passes literals such as `5022633u`. So the id's type changes at the exact point where the definition is created, and nothing else in these classes seems to want it unsigned.

The cause is probably the type of the id parameter on the `Fdef` constructor. This change goes together with making that parameter signed, and the sibling contract files drop their `U` suffixes and `((uint)(...))` wrappers in the same way. After that, the casts and suffixes here are at best redundant. A `uint` argument may no longer bind without an explicit conversion, so they would get in the way. All the ids in this file are positive and well below `int.MaxValue`. The largest is 16220590 for `runbookStepInfo`. Going from unsigned to signed therefore changes no value, and no id can wrap or turn negative.

I could keep `uint` and instead change the callers and the lookup signatures to unsigned. But `getFieldAttribute(int fieldId, ...)` and the lookup already use `int`, and the rest of the contract code is moving to signed ids. Matching that is the smaller and more consistent step. I could also leave redundant `(int)` casts in place, but that only swaps one kind of noise for another. The plan is to pass `fieldId` straight through in the lookups and to use plain integer literals in `getAllFields`.

Everything else stays as it is. The field names, the `PrimitiveType` values, the order of entries in each `getAllFields` list, the switch buckets, and both boolean flags are unchanged. That includes the `true` repeated flag on `runbookStepsInfo` in `RunbookGetResp`. The edit covers `RunbookManageResp`, `RunbookGetReq`, `RunbookGetResp` and `RunbookStepGetReq`. I need to check every `new Fdef(` in this file, not only the first one in each class, so that no cast or suffix is left behind. Further contract files change too, and I should still check that nothing else builds `Fdef` with an unsigned value or reads the id back expecting `uint`.

There is one edge case. If any code compares an `Fdef` id with a `uint` variable, or stores it in a `uint` field, that code will now need a conversion or will fail to compile. A full build of the project will find those spots. The ids themselves are safe because all of them are positive. Serialization that writes the id as a number should produce the same digits either way, but I still need to check any code that writes it as raw bytes.

A test should go through each class here and assert two things. First, for every entry in `getAllFields`, the single-field lookup with that entry's id returns a definition that matches it exactly: same name, type, id and flags. Second, the returned id equals the `int` that was passed in. The test should also check that a lookup with an id that does not belong to the class still returns no definition. It should cover an id that falls into an existing `% 10` bucket without matching any of its exact ids, and one whose bucket has no case at all.